Projects saved with the XML-based LES configuration format (main version 2) do not load their LES settings correctly. The stored configuration, including the parameter configuration's change stamp, is not read back when a project is opened. Loading should detect the XML format from the file's header and restore the settings, so saved projects reopen with the configuration they had.

The LES configuration loader reads two header bytes from the stored .lescfg entry, a main version and then a sub version. It then decides whether the rest of the entry is XML by comparing lesCfgSubVersion against FileFormatMainVersionWithoutXML. That compares the wrong byte. A file written with main version 2 and sub version 0 fails the check and goes down the old non-XML path, so the XML body is never parsed. As a result, values such as the GlobalTimeStamp that feeds LES_Adapter.Instance.ParameterConfigurationFileChangeTimeStamp are not restored. The fix is to base the format decision on lesCfgMainVersion, which is what the constant's name says it is meant for. I'd rather correct the condition than make the sub version carry meaning, because the sub version is presumably for minor revisions within one format. I still need to check that older files, whose main version is at or below the threshold, keep taking the legacy path.

To pin this down, the test puts an auxiliary file entry "LesDeviceConfig.lescfg" on the primary project. Its content is the bytes 2, 0 followed by a minimal XML body, <GlobalTimeStamp>123</GlobalTimeStamp>. The test calls LesDeviceConfigurationStorage.LoadLesDeviceConfiguration with an empty device dictionary and asserts that the adapter's change stamp comes back as 123. Sub version 0 is the important case, because it is exactly the input the old check got wrong.